Across the AndroidGesture activities, several local variables carry names that say the wrong thing. In this file, the dictionary built from the intent's extras is called a barcode map, though it holds every extra. This misleads readers. Rename such variables so that each name matches what it holds, with no change in behaviour.

In this activity, the code takes `Intent.Extras`, walks every key in `KeySet()`, and copies each value's string form into a dictionary named `barcodeValues`. It then parses the `docNo` entry as an int. Nothing about barcodes is involved: the map holds whatever extras the caller passed. The name probably survives from copied code and suggests a scanner path that doesn't exist here. I rename it to `extraValues` and update the add and the lookup. The key string "docNo" and the parse stay the same.

This is a pure rename, so behaviour must not move. A missing `docNo` key still throws from the indexer, and a null extra still fails on `ToString()`. I leave those alone rather than mix fixes into a naming pass. The same cleanup runs through the other activities, for example `row` for loop variables, `adapter`, `priceAfterTax`, and `strOrigin`. A build plus the existing screen flows is enough to check it. No new test is needed beyond confirming that the docNo screen still opens.